Programming a BPI flash with an image whose length is odd leaves wrong data after the image. The word holding the last byte is correct, but the words that follow should stay at the erased value 0xFFFF. Instead they repeat the trailing byte, so the flash contents and any verify no longer match the image.

The BPI routines build 16-bit words from the byte array. When `offset == data.Length - 1`, the code makes the word from `data[offset]` with 0xFF as the high half. Unlike the normal two-byte case, it does not move `offset` forward. The next word therefore sees the same condition again and repeats the trailing byte. The comment already says words past the end of the data must be 0xFFFF, which is the erased state. The fault is the missing advance, not the padding rule. I use `data[offset++]` so `offset` moves past the last byte and the past-the-end branch takes over. I prefer this to adding another length check. The same pattern appears in three places, probably the program path plus the verify or read-compare paths, so all three need the same fix to stay consistent.

Even-length images never reach this branch, so their behaviour does not change. A test should program an odd-length image that does not fill the last buffer. It should check two things: the final byte sits in the low half with 0xFF above it, and every following word reads 0xFFFF. It should also check that the verify step passes for that image.